Some tests in this suite block on the fake device's background task by reading its result or waiting on it synchronously from inside a synchronous test method. The tests should await the device task, so xUnit runs them as asynchronous tests and a failure inside the device task surfaces as its real exception instead of a wrapped one. Separately, the firmware test builds its expected prefix with a format call whose argument is never used, which is misleading. That expected prefix should be a plain literal, and the test should check exactly the same content as before.

Three tests start a fake device with `Device(...)`, which hands back a `Task<List<byte[]>>`, then drive `port` against it and afterwards collect what the device received. They collect it by touching `device.Result` or calling `device.Wait()` inside `public void` test methods. That blocks the test thread on a task. If the device task faults, the test sees an `AggregateException` wrapping the real cause, which makes failures harder to read. xUnit also flags blocking task operations in test methods. The natural fix is to make each of these tests `async Task` and `await device` where the result is needed.

In `SyncSendIsTrueOnAnAckAndFalseOnANak` the first recorded request is compared to `CMD.CMD_GETMODE`. I index into `(await device)[0]`. In `SyncSendNoRetryThrowsOnATimeoutAndRestoresTheTimeouts` the task is only waited on so the device finishes before the test ends, and `await device` does the same. In `FirmwareFileReachesTheDeviceAsTargetSetAndChunks` the requests list becomes `await device`. The order stays the same in all three: `port.Close()` still runs before the await. The device probably completes only once the connection closes, so awaiting earlier could hang. The synchronous `port` calls like `Open`, `SyncSend` and `Close` stay as they are. Only the task consumption changes. I could wrap the `Result` access in a helper, but that would keep the blocking. Awaiting is the direct and idiomatic choice.

While in the firmware test, the `Assert.StartsWith` builds its prefix with `string.Format` and passes `expectCrc` as an argument. The format string has no placeholder, so the argument is ignored and the result equals the literal. Using the literal directly removes the suggestion that the CRC is checked there. The CRC is really pinned by the following `Assert.Contains` with `,000009C4,{0:X8},`, and that one stays unchanged. So the assertions check exactly what they checked before. I have to be careful that the literal keeps the escaped quotes and the trailing space inside `"001.002.003 "` exactly.

I don't need any new tests. The point is that the existing tests keep asserting the same things: the GETMODE request, the restored read and write timeouts equal to `Settings.Default.SockTimeOut`, the target-set prefix and the CRC field, the CS/CM/CE chunk markers, and the reassembled image. Other tests in the file that may consume `Device` tasks the same way still need a look, but I'm limiting this to the three here.